When the high-elimination checkbox for Node 05 Sensor 2 is toggled, or the ADC-permit controls for that sensor are rebuilt, the parameter set is not marked as modified. The edit can then be missed when parameters are saved or sent. Any such edit should mark the parameters as changed.

The checkbox handler copies checkBoxConNode05Sensor2HighElelimation.Checked into PDAT_M1Parameter.Remote[5].Sensor2.HighElelimation. It then shows or hides the average-count and ADC-permit labels to match. The second method sets labelConNode05Sensor2ADCPermit.Text and calls Creat_textBoxConNode05Sensor2ADCPermit(). Neither path sets PDAT_M1Parameter.ParamChanged, so whatever reads that flag probably sees no change and skips saving or sending. I'm setting ParamChanged = true in both places. In the handler it goes right after the model field is written. In the other method it goes at the very end, after the textbox is recreated.

I could instead compare the old and new values and set the flag only on a real difference. That would break with the pattern the file probably uses elsewhere, so I'm keeping the plain assignment. One edge case: if the second method also runs during form setup, the flag may be set with no user edit, and I still need to check that. Other nodes and sensors may have the same gap and need a look. A test should toggle the checkbox and assert that ParamChanged becomes true.